The SVG pre-renderer renders the texture again every time it is asked for the same asset at the same size and aspect setting, even though it keeps a cache of prerenders. Repeated requests should reuse the earlier result instead of redrawing and reading pixels back each time.

Right now the render path draws the mesh with Graphics.DrawMeshNow, makes a new Texture2D, reads the pixels into it with ReadPixels and calls Apply. Nothing ever adds that texture to the per-asset list perParamsTexPair, and the comment says so outright. Any lookup that probably runs before this point never finds a match, so every call pays for a full render and readback and hands back a fresh texture. That also means textures may keep piling up.

The fix is to append a Tuple of a new PreRenderParameters built from sizeX, sizeY and preserveAspect, together with the result, once Apply has run. I'll also update the comment. I still need to check that the lookup compares PreRenderParameters by value and not by reference; otherwise the cache never hits. I also need to check that perParamsTexPair is not null here. A test should request the same asset and parameters twice and assert that the same texture instance comes back, and that different sizes or preserveAspect values give separate entries.